In the shortcut helper that builds the command line for a recent client and writes the Windows .lnk file, some locals have one-letter names: the parsed server URI is `u` and the COM shortcut object is `s`. These are hard to read and to search for, especially in a long conditional expression and in a block that sets many properties and then releases COM objects. Please give them descriptive names. Nothing else should change: the same argument validation, the same error messages, the same shortcut properties, and the same cleanup. The password generator elsewhere gets the same kind of tidy-up.

Today `Arguments` is a single nested conditional. It checks that `client.Id` is twelve ASCII digits and that `profile` holds only ASCII letters, digits or hyphens. It then parses `client.Server` with `Uri.TryCreate` into `u`, requires the scheme `wss` and no double quote, and builds the `--connect … --profile … --endpoint "…"` string. Each check that fails throws an `InvalidDataException` with its own Portuguese message. In `Create`, the object returned by `shell.CreateShortcut` is held in `s`. That name is used for every property assignment, for `Save`, and again in the `finally` that calls `Marshal.FinalReleaseComObject` on it and on `shell`. Neither name tells a reader what the value is. `s` is also easy to mix up with `shell` in the cleanup line.

I am renaming `u` to `uri` and `s` to `shortcut`. I am not restructuring the long ternary into if-statements, even though it invites it. That would change the shape of the validation and the order in which it is read, and a pure rename carries no behavioural risk. Even though `shortcut` is `dynamic`, the compiler will still catch a missed reference to the variable itself. A leftover `s` would not bind to anything and would fail to compile as an unknown name, so a build probably covers it. Still, I need to make sure every use, including the one in the `finally`, points at the new name. `uri` is used only in the scheme check, so that rename is local. I do the same in `AccessPassword`, where `v` becomes `password` in the generate-and-check loop.

No behaviour changes, so existing tests should pass untouched. A test worth having, if one is missing, pins down `Arguments`: each exception message for a bad ID, a bad profile and a bad server, and the exact output string for valid input.